In TraceSystemPanelView's code that picks an upgrade item, the middle field of each three-part config entry is read into a variable named as if it were a count. It is really a phase or tier, and the selection takes the lowest one. The misleading name invites mistakes, so the code should name it for what it is. Behaviour must not change.

Each config entry is split into three parts. The first part is the item key and the second is parsed into a local called count. The entry goes into upOneLeveItemDic only if the bag holds at least one of that item. The loop then picks upOneLevelItemID as the key with the smallest value, tracked in minCount. That value is not a quantity. The real bag quantity is fetched afterwards through GetItemNumInBag. The value ranks items so the lowest one wins, which makes it a phase or tier, and calling it count reads as if the code chose the item the player holds fewest of.

I'll rename count to phase and minCount to minPhase, keeping the same types, the -1 start value and the strict greater-than comparison. A tie therefore still keeps the first entry the dictionary yields. This is purely a rename, so the existing selection behaviour is what any test should pin down: among items held in the bag, the one with the lowest second field is chosen.